The voltage enums `CoMSVoltageID` and `VoltageTableNumber` are moving out of `Calvetix.SYLEDOR.Device` into the `Calvetix.SYLEDOR` namespace. Code that names them by their old full name no longer builds. Every such reference needs to point at the new name so the device message classes, helpers and tests compile together again.

In this file `GetConstVoltage` and `SetConstVoltage` take their voltage id parameter as the fully qualified `Calvetix.SYLEDOR.Device.CoMSVoltageID`. That name is probably gone once the enum lives in `Calvetix.SYLEDOR`, so these two signatures break the build. I could drop the qualification, since code inside `Calvetix.SYLEDOR.Device` resolves names in the parent namespace too. But the generated message classes spell it out as `global::Calvetix.SYLEDOR.CoMSVoltageID`, so I keep the explicit form and just fix the namespace. The bodies stay as they are: a lookup by Id, where the first match wins.

The other references need the same treatment, including `SweeperInformation.VoltageIdList`, its enum codec and the parse casts. I still need to check the files that are not part of this work for leftover `Device.` qualifications. A test should use `CoMSVoltageID` and `VoltageTableNumber` through `Calvetix.SYLEDOR`, convert a method to device parameters, and check that the protobuf round-trip keeps the enum values.